The client no longer builds against the updated shared libraries. The validation-errors namespace has been renamed, and the PrescriptionType and Budget enum members have new names. The prescription caption and drug-count column logic should compile again and behave exactly as before: federal shows a federal marker, regional shows a regional marker.

Right now this control imports GT.ValidationErrors. Its PrescriptionType setter compares the value against PrescriptionType.FederalLgota and PrescriptionType.RegionalLgota. That comparison decides whether the FederalCount or the RegionalCount column of _releasedDrug is visible. It also sets the caption suffix, and for federal prescriptions it sets a SeaShell background. The shared libraries now use the GALBERIX.ValidationErrors namespace and the member names Federal and Regional, so the old names no longer resolve. I am renaming the references rather than adding aliases or shims, so the client follows the library's vocabulary.

This is a rename only. The branching stays the same: federal sets the flag, the marker and the colour, and regional sets only its marker. Other client files need the same update, namely the namespace, the Comparison members (Equal, GreaterOrEqual, LessOrEqual) and Budget.Local becoming Budget.Regional. A test should set each type and check which column is visible and what the caption reads.